The template-dispatch helpers in the SpreadsheetConverter2Oox partial class have two-letter names such as ul, um, un, uo, up and uq. Nothing about a name says which element family it handles or how it differs from its neighbours, so reading or debugging the conversion means opening each body to see what it does. I want these routines to carry names that say what they dispatch (table-cell style xfs, cell-styles entries, run properties) and how the variants differ. The conversion output must not change; this is about readability and maintenance only.

In this file, ul, um and un all decide whether a node goes to a dedicated handler or takes the default path. On the default path, root and element nodes have their children walked with a 1-based position, and attribute and text-like nodes have their value written to runtime.Output. The three differ in their navigator parameters. ul takes none. um takes thirteen. un takes fourteen. All three send children to ul, so the parameters reach only the node the routine was first called on. uo follows the same pattern for another element family and recurses into itself. up takes three item-list parameters and passes children to uq, which then recurses into itself.

The code works. The trouble is the names: they give no hint of purpose, so every call site has to be traced to learn which template family it belongs to. The other files in this partial class have the same problem (ug through uj, ur, us, vq, vr). A comment in one of them already refers to "us, ut and ux" by those opaque names. I want a consistent naming scheme across the class, not a fix for this file alone.

For the scheme, I name each routine after what it applies and then say how the variant differs. ul becomes ApplyTableCellStyleXfTemplatesWithoutParameters, because it is the recursion target that drops the parameters. un, the fullest form in this file with fourteen navigators, gets the plain ApplyTableCellStyleXfTemplates. um needs a suffix. I read its thirteen navigators as probably a subset of the full template's parameter list, and I spell that subset out in the name (1To9And12To15). The sibling in another file with sixteen navigators becomes ...1To9And12To18 on the same basis. Those ranges are an inference from the parameter counts, and they are worth checking against the template before they become permanent. uo becomes ApplyCellStylesEntryTemplates. up becomes ApplyRunPropertyTemplates, and uq becomes ApplyRunPropertyTemplatesWithoutParameters, which mirrors the ul/un pairing. I could have added doc comments and kept the short names, but then every call site still says "uq". Renaming is the cheaper way to make the code readable where it is used.

I am not changing any body, signature shape, position arithmetic or the 508/395 node-type masks. Only identifiers change, both at the declarations and at every call, including the self-calls in uo and uq and the calls from um and un into ul.

Because the class is partial, all these private static methods share one scope across files. Every caller of um, un, uo and up in other files has to be renamed at the same moment, or the build breaks. I also have to make sure no new name collides with an existing method, because overloads with matching parameter lists would fail to compile and different ones could quietly bind to the wrong method. The same applies to the renamed siblings in the other files, like ApplyNumFmtTemplatesWithStyleName and ApplyTableCellStyleFontTemplates. The prose comment that mentions us, ut and ux has to be updated to the new names too, so the documentation doesn't point at methods that no longer exist.

A successful build shows that every reference was found. For behaviour, the test should run a representative set of spreadsheets through the converter and compare the output byte for byte with the current output. The inputs should include table-cell styles, cell-style entries and rich-text run properties, so that each renamed routine is actually reached. Any difference would mean a call was rebound to the wrong variant, for example a child recursion that ends up in the parameterised form instead of the parameterless one.